Integer values above the Int32 range break lookup and normalisation in the data item code. A UInt32 such as 3000000000 cannot be normalised to text, and numeric matching in SetValue fails for such values. Values across the full UInt32 range (and other large integers) should normalise and match correctly.

Two places funnel integers through Int32. The normalisation branch that handles the integer types, "UInt32" among them, converts item.Value with Convert.ToInt32 and back to text, so "01" becomes "1" and text matches in SetValue succeed. Any UInt32 above Int32.MaxValue overflows there. The numeric fallback in SetValue also compares entry.Value and this.Value through Convert.ToInt32. For out-of-range values it throws, gets logged, and the loop moves on, so the matching entry is never selected. Widening both to Int64 covers every UInt32 value and every Int32 value. Casing on the exact type would need more branching for no gain, since long holds all the listed types. Both comments need to say long/Int64 instead of int/Int32.

Non-numeric values still throw and get logged as before. Values beyond Int64 would still overflow. A test should show that "3000000000" normalises and that SetValue matches "3000000000.0" (or similar) against an entry holding 3000000000. It should also confirm that small values such as "01" still become "1".